When SMTP email settings fail validation, the thrown ArgumentNullException is confusing: the localized error text shows up as the parameter name and the property name shows up as the message. Callers and logs should see the correct parameter name and the readable error message.

The validation block checks emailSettings.FromAddress, HostName and HostPort. When a value is missing, it throws ArgumentNullException with the resource string as the first argument and nameof(...) as the second. For that two-string constructor, the first argument is paramName and the second is message. So today ParamName holds a sentence such as Resources.Error_SMTP_FromAddressNull, and Message holds "FromAddress". Anything that inspects ParamName, or just reads the log, gets backwards data.

The fix is to swap the arguments in all three throws so nameof comes first and the resource text second. Switching to ArgumentException would change the exception type callers may catch, so I keep ArgumentNullException. The conditions stay exactly as they are. A test should build settings missing each field in turn and assert that ParamName equals "FromAddress", "HostName" or "HostPort", and that Message contains the matching resource string.